The BACnet/IP data classes have no named values for how the device object's instance number is given (a fixed value, a data register or the IP address). They also have none for when a COV subscription is ended: never, always, or while a chosen device is on. Code has to compare bare numbers for these settings. I want named values so that the settings read clearly and the binary block that records them can be read back without ambiguity.

Today BACnetIPBaseData.DeviceIDType and the objects' Unsubscribed_COV are plain numbers, and nothing in this enums file gives their meaning. I am now adding a reader for the COV unsubscription block that GenerateBinaryCodesControlFunctionGroup writes. In each record it needs to know which mode byte means "conditional", because only then does a device struct follow. For every other mode it skips 8 zero bytes. Comparing against a literal 2 would hide that rule, so I am adding enums next to the existing WritetoBACnet/ReadfromBACnet one, in the same style.

The declaration order is the contract. It leaves Disable, Unconditional and Conditional at 0, 1 and 2, and Value, DataRegister and IPAddress at 0, 1 and 2. Those numbers probably need to match what the writer emits and what saved projects already hold, so I must not reorder these members. Unsubscribed_COV probably stays an int, because the reader assigns the mode byte to it directly, so callers cast. A round-trip test should cover each mode and check that only the conditional records restore Unsubscribed_COV_Device.